The serpent monster script, along with the missile script, has dead code: a throwaway quaternion that is created and then overwritten, a speed term that is always zero, and locals that are declared but never read. They clutter the movement logic and produce compiler warnings. The files should be tidied so only meaningful state remains, with the monster's and missile's behaviour left exactly as it is.

In the serpent's Update, movimento is built as an empty Quaternion and then assigned straight away from Quaternion.LookRotation. The first construction is wasted, so I'll declare and initialise it in one statement. In the segment-follow loop, adcFR is set to 0 on every pass and only added into the Translate speed, so velocidade+velAdc+adcFR always equals velocidade+velAdc. Dropping it changes nothing, and the distanciaPoint threshold check stays as it is. In the method that shrinks gomos into outroArray, the int y is declared and never used. I'm deleting these rather than finding a use for them. The code gives no hint of what adcFR was meant to add, and inventing a meaning would change gameplay.

The missile class has the same clutter. Its fields pos, timeVida and timeRec are never read. Inside OnCollisionEnter2D, a local Vector2 pos is built from t and never used, and the AddForce call pushes with a constant vector anyway. Before I remove the fields, I still need to search the whole project for other references, including access through subclasses of DestroyInimigos.

Everything here is a pure refactor, so a check only needs to show that segment speed, the rotation zeroing and missile knockback behave as before, and that the warnings for these variables are gone.